The recursive exception dump can throw a FormatException, or print mangled text, when an exception's ToString(), Message or Source contains curly braces. Since this runs while reporting another error, the original failure gets lost. Any exception text should be printed verbatim.

In GetExceptionRecursive, each of the three lines builds its format string by concatenating exc.ToString(), exc.Message or exc.Source into the template, then passes level as the argument. Whatever the exception text holds is therefore read as format syntax. A message like "Expected {" or one carrying JSON makes string.Format throw. Text containing "{0}" gets the level number substituted into it. The exception being logged is then replaced by a formatting error, or its text is silently changed.

My fix is to format only the constant "({0})Type=" style prefix with level and append the exception text and Environment.NewLine outside the call. Escaping braces in the text would also work, but it is extra work and easy to miss on one of the three lines. Output for ordinary text stays identical, including the outermost-first ordering through s2. A null Message or Source still concatenates as empty. A test should log an exception whose Message contains "{", "}" and "{0}" and check that the output holds that text unchanged under "(1)Message=".